The action description endpoint only returns a description for action types that have a parameterless constructor. For types like AddRequestHeaderAction or DelayAction, which need constructor arguments, it presumably falls through to not-found. Every registered action type should get a description so the UI can show all of them.

Today ActionTemplateManager builds a template instance with Activator.CreateInstance on the type's parameterless constructor, nonPublic allowed. When that does not produce an Action, it returns false, and the endpoint probably reports not-found. Action types that only take constructor arguments therefore make Activator.CreateInstance throw a MissingMethodException instead of reaching that check, so they have no description. I will instead take the public constructor with the fewest parameters and fill each argument with a placeholder: an empty string for string parameters, the default instance for value types, and null for everything else. This covers every type with a public constructor without needing a hand-written template per type, which would add maintenance. Null for a reference parameter could still throw if a constructor validates its arguments. I should check the registered types for that, and for any type that has no public constructor at all, since MinBy would then return null.

The test now loops over MockedResponseAction, AddRequestHeaderAction and DelayAction and asserts that each description's typeKind matches the requested kind. It still asserts that an unknown kind returns NotFound.